A brand-new player who starts a search from the lobby is sent straight into online matchmaking and never sees the battle tutorial. Their first battle should instead be the battle tutorial, played offline on the first map with their chosen character. Once the tutorial is finished, searches should go to matchmaking as they do today. This lets new players learn the game before they meet real opponents.

Right now the enter path clears _roomModel, sets the game mode, and always calls _torderiaProxy.Enter. Nothing checks whether the player has already done the tutorial. I'm adding a branch that looks at ILobbyProfileModel.TutorialCompleted. When that is false, the branch sets the room map to the first map in _designSnapshot.Maps, copies the profile's CharacterId into IBattleInfo, fires TutorialEnterSignal, and returns without contacting the server. I decide here, in the service, rather than in the lobby presenter, so that every way of entering a search is covered. The room model is still cleared and given its mode first, so the tutorial starts from the same clean state as a normal search. Maps.First() throws if the design has no maps, which I'm accepting as a data error.

Other code has to change along with this. The BattleTutorial scene content and its installer need to exist. The tutorial should unsubscribe its BattleEndSignal handler after the first call, and closing the rules popup should end the battle so the player goes back to the lobby. The existing integration tests play real battles, so they must set TutorialCompleted to true. A test should check both cases: a new profile fires the tutorial signal and never calls Enter, and a completed profile still goes through matchmaking.